Magic values for camp state are spelled out by hand in several places. One is the "vruin." key prefix for a camp's ruin record. Another is the -2 build stage that means nobody has looked yet. If one copy drifts, camps are misread as fallen or as unchecked. The ruin key and the never-seen stage should each be defined once.

Today the Fallen property builds its ruin key inline as "vruin." plus Id. It calls a camp fallen when People is zero or less and ModData holds a non-empty value under that key. Elsewhere the camp-growth check and the settlement upkeep both compare CampTown.BuiltStage against a bare -2. If whoever writes the ruin record spells the key differently, Fallen quietly stays false and the camp shows its old stage name instead of "Ruins". So I want the key to come from CampWar.RuinKey(Id), next to the ruin logic that probably writes it. For -2 I want CampTown.NeverSeen.

I'd rather use a helper than a shared prefix constant, so callers cannot concatenate the key wrongly. The behaviour must not change. RuinKey has to return exactly "vruin." + Id, or existing saved ruin records stop matching. NeverSeen has to equal -2. I still need to check the writer side in CampWar and any other "vruin." literals. A test should pin RuinKey's output for a sample Id, and check that a zero-people camp with a stored ruin value reports Fallen and "Ruins".